The ghost wisp's idle shimmer and its nightfall fade-in borrow two gameplay tuning values from GhostNight, Creep and StaminaBite, which have nothing to do with how a wisp looks. Retuning ghost creep or stamina drain would quietly change how much the wisp breathes and how fast its halo and light fade in at dusk. The wisp's visual numbers should stand on their own, so that gameplay tuning and ghost visuals can change independently. The update loop should also read clearly: its temporaries have cryptic names and there is a needless cast.

In the per-frame update, the wisp computes a shimmer from a sine whose speed rises with _anger. It builds a scale vector whose X and Z shrink by GhostNight.Creep times that shimmer while Y grows by 0.05 times it. The same update computes a visibility factor that clamps (YozakuraNight.Night − 0.35) divided by GhostNight.StaminaBite. So the horizontal squash depth and the width of the dusk fade window are both tied to constants whose names suggest movement creep and stamina cost. That coupling is the problem. Nobody tuning those mechanics expects the ghost's look to shift with them.

I'll give the wisp its own literal values: a 0.025 horizontal squash factor, and a 0.25 span of Night over which the halo and light reach full strength. The Y factor of 0.05 and the 0.35 start stay as they are. Adding new named constants on GhostNight would keep the visual numbers in a gameplay class, which is the same problem again. Local literals sit right next to the formula they shape, like the other magic numbers in this block, such as 0.08, 0.018 and the tilt amplitudes. Before I swap them in, I still need to check what Creep and StaminaBite hold today. If they don't equal 0.025 and 0.25, the wisp's current look will change, and I'd rather match the present values than drift.

While I'm in here I'll rename wg, wr and wp to wispScale, wispRot and wispPos. They get applied to both the _calm and _angry children in the loop, and the short names hide that. I'll also drop the explicit (Renderer) cast on the halo's MeshRenderer. Setting sharedMaterial and shadowCastingMode works the same on the MeshRenderer type directly. This is the same tidy-up happening across the project: clearer local names, fewer redundant casts, magic channel bytes replaced by named enum members. I should also check whether anything else reads GhostNight.Creep or StaminaBite only for visuals. If nothing else uses them, they may be unused after this.

For testing, the edge worth pinning is the fade. With show true, vis should be 0 at Night 0.35 or below, ramp linearly, and reach _vis at Night 0.6 and above. A second check is that changing GhostNight.Creep or StaminaBite no longer affects the wisp's scale or vis. The shimmer bounds are also worth asserting: X and Z scale stay within 1 ± 0.025 and Y within 1 ± 0.05 before the anger pulse multiplier.